The main rental window opens its management screens (users, new user, earlier rentals, PCs, services, queries, expenses) as modal dialogs, but once they are closed they are never released. Every visit leaves another form and its resources behind. Each screen should be freed as soon as it closes. The test suite should also open and close every one of these screens, through its real close button, and confirm each is disposed afterwards.

In FrmAlquiler each button handler creates a new form and calls ShowDialog on it. The handlers for BtnPCs, BtnService, BtnUsuarios, BtnAlqAnt, BtnConsultas and BtnEgresos do nothing else. BtnNuevo also calls BtnNuevo.PerformClick on the admin form. A form closed after ShowDialog is hidden, not disposed, so these instances pile up until finalization. I'll call Dispose right after ShowDialog returns in each handler. In BtnNuevo's handler that goes after the PerformClick, because that call still uses the form. I prefer this over wrapping each one in a Using block because it is a small change to code that is otherwise unchanged.

In the test, the callback currently casts every screen to FrmAdminUsers and clicks BtnSalir. The "Alquileres no Registrados" screen is just acknowledged with Ok rather than closed through its own control. I'll have the callback record each form it receives. It then finds the close button with Controls.Find, searching children: BtnSalir on FrmAdminUsers and BtnCerrar on everything else. Single() makes the test fail loudly if a screen lacks exactly one such button. I'm assuming the other forms name their button BtnCerrar, so I'll check each of them. The test then drives PCs, Servicios, Consultas and Egresos as well, and at the end asserts that every recorded form IsDisposed, using the form's Text as the failure message. The existing About check stays as it is.